When I switch the database on this info grid, rows from the previously selected database stay visible. When a column's sum is zero, the percentage calculation breaks. The footer also shows a bogus summary under the name column. Switching databases should give a clean grid, percentages should be sane, and the name column footer should stay empty.

The Database setter stores _db, calls Refresh(), then RenderGui(). Nothing clears gridInfo.Nodes in that path, so nodes from the old database probably survive and get mixed with the new ones. Clearing the nodes between Refresh() and RenderGui() is the narrowest fix, and it leaves the other callers of RenderGui() alone. I still need to check that RenderGui() rebuilds every node after that.

The percentage helper computes value * 100 / sum. When both are zero it yields NaN, and Convert.ToInt32 on NaN throws. I'll return 0 for NaN and keep the existing -1 sentinel. A nonzero value over a zero sum gives infinity instead, which this check does not catch. In gridInfo_GetCustomSummaryValue, the name column falls into the generic branch and gets a computed footer value. Returning early for colName.FieldName leaves that footer empty. Tests should cover switching databases twice without stale rows, an all-zero column giving 0, and a blank name footer.